The logic for starting the watchdog thread is duplicated in two server classes. Each copy checks for a live thread, restarts an ended watchdog and starts a new background thread. I want that logic in one place so the two servers cannot drift apart and a future fix lands everywhere at once.

Today each server's private StartWatchdog does the same steps. If myWatchdogThread is alive and the watchdog's ThreadState is below THREAD_ENDED, it returns. Otherwise it joins a still-live old thread for up to 1000 ms, sets the state to THREAD_STARTING, then creates and starts a new background thread on StartWatchDog. The logic depends only on the watchdog's own state plus a thread reference, so it belongs on IPWatchdogThread. I'll add a method there that takes the caller's current thread and returns the thread now running. Each server keeps its field and simply assigns the result. I'm not moving the field into the watchdog, because each server already owns its thread reference and may use it elsewhere, which I still need to check.

The behaviour has to stay exactly the same. A Nothing or dead thread leads to a fresh start. A live thread whose state is still below THREAD_ENDED is returned unchanged. A live thread whose state is ended gets a bounded join before the replacement starts. Inside the class I read myThreadState directly and set ThreadState through the property, as the callers did. Tests should pin three cases: a second call while the watchdog is running returns the same thread instance; an ended watchdog gets a new, background thread; and Nothing as input starts a thread.